The web page hosted in the app misbehaves in three places. When a location request fails partway, the page never gets its callback and waits forever; it should always get an answer. Analytics events whose names, descriptions or property values contain quotes, backslashes or line breaks produce a broken payload. And a WhatsApp share message template containing braces other than the code placeholder crashes the share instead of sending. Each of these should work for any input the page passes.

Right now the location handler calls hybridWebView.CallJsFunction with callbackfunction at the end of the try block. Anything that throws earlier, whether the permission check or the location lookup, lands in the empty catch and skips the call. The JavaScript side then never hears back. I'll move the call after the try/catch so it always runs, passing whatever latitude and longitude hold at that point. One side effect: CallJsFunction is no longer inside the catch, so if it throws, that exception now propagates. That seems acceptable, but I'll keep it in mind.

The event handler builds a JSON-like string by interpolating nvc keys and values straight into quoted fields for eventname, eventalias, eventdescription and the parameters after them. A value holding a double quote, backslash or newline ends the string early and breaks the payload. I'll pass both key and value through HttpUtility.JavaScriptStringEncode, which escapes those characters, among others, for a quoted string literal. I won't switch to a serializer here, because the surrounding concatenation and the trailing-comma handling already expect this shape.

For sharing, string.Format(shareObj.messageTemplate, RecordName) throws a FormatException on any stray brace, and the template comes from the page. Replacing the literal "{0}" with the record name removes that failure. Every {0} is substituted and other braces pass through. Format specifiers like {0:…} and escaped {{ are no longer interpreted, and that is a behavior change. The other share page uses the same string.Format, so it gets the same fix. Tests should cover four things: a template with unmatched braces, a template with repeated {0}, event values containing quotes and backslashes that still parse as JSON, and the location callback firing when the lookup throws.